The repository code that loads system parameters no longer builds against the reorganized domain enums. The parameter-type enum has moved into a narrower namespace, and its members have been renamed. Parameter loading should compile again and still turn each stored FVALUE into the right typed value: boolean, number or string.

Right now this repository imports the broad Domain.Enums namespace. Inside the parameter-loading loop it switches on p.pType using CommonEnum.tagParType.pBool, pNumber and pString. For the boolean case, "TRUE" or "Y" (case-insensitive) becomes true and anything else becomes false. For the number case it tries ToDecimal and falls back to 0 on failure. For the string case it takes FVALUE as text. The enum now lives in Domain.Enums.CommonEnum, and its members are now Logic, Number and String, so these references break.

I'll point the using directive at the CommonEnum namespace and refer to tagParType directly, with the new member names. The conversion logic stays exactly as it is, so the behaviour doesn't move. The file may still use other types from the old Domain.Enums namespace, and the other services reach ReportCodes through an alias, their own using or a fully qualified name, so I need to check for anything that has lost its import. A test should run each of the three parameter types through this switch. For booleans it should check "Y", "true" and some other value. For numbers it should check a non-numeric FVALUE and confirm it gives 0.